The bank-close time in WebImport's GMT calculation reads the chosen time-zone row from the picker's RefArray through a cast to IIndexer, with a row and column index. This should read the row value through the array type instead, so that the close-time sum builds against the runtime and computes as before.

Right now nGMTClose adds Secs of the bank time to the time-zone picker's hour value times 3600. The comment's example gives 79620 plus 10800, which is 90420. The hour value comes from casting oDCTimeZoneSLE.RefArray to IIndexer and indexing with two arguments: row ArrayIdx - 1 and column 0. The two-argument form is the problem. Indexing by row and column is something __Array supports, so that indexer has to be reached through __Array and not through IIndexer. KeyChangeWindow, ImpTrnWindow and RemoveTempWin use the same pattern, so I'm changing them all to (__Array). Single-index reads, like aTemArr[i + 1], can stay on IIndexer.

The arithmetic stays the same. The row is still ArrayIdx - 1 and the column is still 0. After that the value still goes through the __Usual multiply and the uint cast, and the Max-based start-of-window calculation follows as before. ArrayIdx 0 would make the row index -1. That was already the case and I'm not touching it here. A test should pick a zone row with hour 3 and a bank time of 22:07:00, then confirm nGMTClose is 90420 and the window start is 4020.